The dungeon category list decides whether to show each dungeon by comparing the user's level to m_dispCondition. That field actually names a dungeon that must be cleared first, so dungeons appear or stay hidden wrongly. Show a dungeon only once its prerequisite dungeon is cleared, matching the dungeon insert check.

In GetDunCateData, each valid dungeon in the category is skipped when userLevel < d.m_dispCondition. m_dispCondition is not a level, though. It is a dungeon reference, and the insert path checks it by clear state. The level comparison therefore makes the list disagree with what the player can actually enter. I'll replace it with the same rule the insert uses. If m_dispCondition equals the dungeon table's NULL constant, taken from DBMasterConst.Get_ConstDungeonTable_a(), there is no prerequisite and the dungeon shows. Otherwise the dungeon shows only when the index is below progress.Count and progress[index].m_clear is set.

An index outside progress counts as not cleared and hides the dungeon rather than throwing. The doc comment should say that the cleared prerequisite is the filter. userLevel is probably still needed for other checks, so the signature stays. I'll confirm that the progress list already used in the loop is indexed by dungeon id, the way the insert uses it. Tests should cover three cases: NULL shows, an uncleared or out-of-range prerequisite hides, and a cleared one shows whatever the level.